The credit-card screens in StorageCommanderV5 no longer build against the current Velsatro.Financial.Processing package. Its OpenEdge entry modes, POS device models and charge types now use different names, and the processor transaction key comes back under a different member. The card type from the device is also no longer the type the EST service expects. Payments through OpenEdge hosted pages must compile and behave as before. That covers device selection for Canada, the USA and Ingenico, and the processor transaction ID, which must still be linked to the server transaction even when a payment is declined or cancelled.

This payment window builds an OpenEdge request for the hosted page. It sets EntryMode to ECommecrceCardEntry, picks PosDeviceModel Canada or USA from oe.IsCanada, and uses the Ingenico value when Properties.Settings.Default.HasIngenico is set. After the transaction it logs td.ProcTranKey and passes it to App.estClient.UpdateProcessorTransactionId. It does this before the response is checked, so declined, errored and cancelled attempts are linked too. The updated processing library probably renamed these members, which leaves these references broken. The Vanara.PInvoke using also looks unused here, and I will drop it rather than keep a dependency the code does not need.

I will map each old value to its new name and not change the flow. The hosted-page entry becomes KEYED. Canada becomes INGENICO_IPP320_CANADA, USA becomes INGENICO_IPP320_USA, and the plain Ingenico case becomes INGENICO_ISC250. The transaction key is read from td.TransId. The main risk is picking a name that compiles but means something else. I still need to check against the library that KEYED really is the hosted-page entry mode and that TransId is the same key that ProcTranKey held, not some other identifier. Otherwise refunds and lookups on the server would point at the wrong record.

Other windows need matching fixes. The OpenEdge query path that used EnumChargeType.PostAuth moves to CREDIT_CARD_QUERY_PAYMENT. The Cayan, Elterel and OpenEdge paths now cast m_creditCard.CardTypeFromDevice to ESTServices.CardType, because the two enums are now separate types. That cast works by numeric value, so I need to confirm the two enums line up member by member. Tests should cover three things. First, the device model chosen for each Canada, USA and Ingenico setting. Second, the hosted page uses the keyed entry mode. Third, the processor transaction ID is stored for a declined attempt as well as an approved one.